The VAT report's header range and row dates still read the Roman date setting through `gv`, while the other report files now read session settings from the shared globals. The setting should come from one place, so that the date format choice matches the loaded company and the reports can be exercised in tests.

In this part of VATReportModule, the "From … To" header and each row's "dated" column both pick their format the same way. If `gv.Comp_CompanyDateType` equals `dbdateEnglish` and `gv.DateSettingRomanout` is not True, the date goes through `funcDate`. Otherwise it is formatted as dd-MM-yyyy. The related report code elsewhere in VATReportModule now reads DateSettingRomanout, reportAbort, tmpentercnt and the company fields from `AppGlobals`. The new fixture also calls `AppGlobals.LoadCompanySettings()` after inserting CompanyInfo. So `gv.DateSettingRomanout` is probably no longer where that setting is kept or loaded.

I am keeping the change minimal. Both occurrences switch to `AppGlobals.DateSettingRomanout` so that the header and the rows stay consistent. `gv.Comp_CompanyDateType` stays as it is for now. Whether `gv` still has that member, or should also move, still needs a look. A test should load a company with English dates and Romanout False, run the report, and check that the header and row dates go through `funcDate`. With Romanout True, both should come out as dd-MM-yyyy.